Searches on this model fail because the generated stored-procedure call leaves the session ID string literal unclosed, so the SQL is malformed. The call should quote the session ID properly, like the other parameters, so searches work with or without optional filters.

The search method builds an EXEC string for SysDataSP. It opens a quote before the value from Utils.GetSessionValue(Sessions.SessionID) but never closes it. If no optional filters such as EntryID_1, EntryID_2 or InvoiceRequestFK_1 are set, the statement ends inside an open literal. If any filter is set, its leading comma and name get pulled into the session string, and the server sees one garbled argument. The fix is to close the literal right after the session value and before the optional fragments are added. Each fragment already starts with its own ", @Name = ", so nothing else in the chain has to change.

The same unclosed session literal probably appears in many generated models, in EXEC calls, WHERE clauses and table-function calls. Each one needs the same closing quote. The start of this string, near SysDataSP, still needs a careful look. A test should build the string once with no filters and once with EntryID_1 set. It should check that the session value is fully quoted and that ", @EntryID_1 = " comes after the closing quote.